The three places that open the HID device, the send-report path and both get-report paths, pass the flash page size as the last argument to the SLAB HID open call. That argument is probably unrelated to flash paging, so how the connection behaves depends on an unrelated value and could change or break if the page size is changed or differs between targets. Every open should use one fixed value that suits the HID transport, in both application and bootloader mode, so sending and reading reports works the same way regardless of the flash page size.

Each report routine opens the device with SLAB_HID_DEVICE.Hid.Open. It passes DevIdx - 1, HID_VID, and either HID_PID or HID_BLPID depending on whether USBDeviceMode equals DEVMODE_APPLICATION. The last argument is PAGE_SIZE. I believe that parameter sets the library's input-buffer or report capacity for the session, though I still need to check its exact meaning in the library's declaration. PAGE_SIZE is a flash-programming constant. Reusing it here ties the HID session setup to the flash layout. I don't know its value from these lines, so whether it is too small, too large, or only accidentally right still needs a look. The underlying problem is that two unrelated concepts share one number.

I'll pass 512 directly at all three call sites: the "USB Send Report Open" path and both "USB Get Report Open" paths. That way they stay consistent, and a later change to PAGE_SIZE for flashing cannot affect them. A dedicated named constant would read better, but the fix only touches these three opens, and a literal keeps the change self-evident. The mode-dependent PID choice and the SetTimeouts(1000, 1000) call after each open stay as they are. I should make sure 512 is within whatever range the library accepts for this parameter. I also need to search for any other Hid.Open calls in the project that still pass PAGE_SIZE, and any other HID setup that uses it.

For testing, I want to confirm that the open returns success through USBClass.USBStatusCheck in both application and bootloader mode. A send report followed by a get report should complete within the timeouts. Repeated get reports should not drop or overrun data. Flash programming, which still uses PAGE_SIZE elsewhere, should behave the same as before.